The first enemy of a level is placed on the field before its scheduled spawn time. Its spawn protection should run as if it had spawned on schedule, ending no later than it would for a normal spawn, rather than being timed from the moment it appears.

A level starts with the first enemy already in play: the game fast-forwards it by the gap between `Settings.prespawntime` and `GameManager.playData.spawnList[0].time`. Its enemy controller's `protectionTimeStamp` probably still comes from the current time, or from `playData.startTime`, when that enemy is created. That ignores the skipped time, so the prespawned enemy is protected for longer than the others. I'll set the timestamp for that enemy to the start time minus the skipped span. That keeps the rest of the spawn and protection logic as it is. The other option, shortening the protection length for this one enemy, would mean a special case inside the protection check itself, which I'd rather avoid. Whether the prespawn path shares the normal spawn routine still needs a look, so that regular spawns keep a plain timestamp.

For the test, the existing level-start test is the right place. After startup it should check that the first active enemy's `protectionTimeStamp` equals `startTime` minus the skipped time to three decimals. It should compute the skipped time from the same setting and spawn list the game uses, so the check holds if either value changes.